Some local variable names in this file, like listproductfromfile and row, do not match what the variables actually hold. That makes the product-linking and price-deletion code harder to read. They should be renamed to describe their contents, with no change in behavior.

In the loop over WebProduct_lst, the list named listproductfromfile collects p.p_id for each web product that gets linked to the excel product. The name suggests IDs read from the file, but they are web product IDs, so webProductIds fits better. In DeleteProductPrices, the variable row holds every ClsMarket_products_prices cast from the ArrayList, not a single row, so prices is the accurate name. I am renaming these locals only, not the methods or fields, because these are the names that mislead a reader. The same kind of cleanup is going into the elastic search code as well.

This is purely a rename. I need to check every later use of listproductfromfile inside this method, past the part I'm looking at, so that each one is updated and the code still compiles. After that, the compiler is the main check. The existing tests for product linking and price deletion should pass unchanged, with no new behavior to test.